The heat pump generator category in the generator enumeration now has a new, more specific name, and the old name is gone. The attestation code that builds heat pump generators still uses the old name, so the project no longer builds. Heat pump rows and UTA rows in the attestation must keep loading and saving through the heat pump class, exactly as they do now.

In the attestation routine, a Select Case on the generator category groups the heat pump category and UTA into one branch. That branch builds an Archivi.clPompaDiCalore with the temp folder, genTabella.GUID_CEN, the heat pump category and the RISCALDAMENTO service. It then calls CaricaDaXML and applies annoInstallazione when that field is not blank. The old enum member is referenced twice: once as the Case label and once as the category passed to the constructor. Both must move to the new member. If only the label changes, the UTA rows the comment mentions would be built with a category that no longer exists. I would rather update the references than keep an alias under the old name. The enum already has a similarly named POMPA_DI_CALORE_COMPRESSIONE_VAPORE, and a second alias would make the two even easier to confuse. Here I have to take care to pick the renamed member and not that one.

The same rename affects ctrGestioneGeneratori, frmIbrido and ctrGEN_PompaCalore_ImpiantoCorrente. In ctrGEN_PompaCalore_ImpiantoCorrente, E_SISTEMA_GENERAZIONE also changes, to POMPADICALORE. Persisted category values still need a look. If they are stored as integers, nothing changes. If they are stored by name, existing archives probably need attention. A test should save an attestation that contains one heat pump row and one UTA row. It should confirm that both go through clPompaDiCalore, reload from XML, and keep the installation year.